Reading values out of ASTM record fields is clumsy today. Every conversion of a field string into a zoned date-time, local date, integer, sender name, analysis parameter ID or instrument specimen ID has to be written as a static call that wraps the field, which makes the record parsing code noisy and hard to scan. I'd like these conversions to read as calls on the field string itself. A null or empty field should still just give null, and nothing about how fields are parsed should change.

The field helpers are public static methods that each take a nullable string as their first parameter. Each one returns null for null or empty input. GetZonedDateTime expects fourteen digits, read as wall-clock time in a zone the caller supplies. GetInt relies on int.TryParse, so it uses the current culture, accepts a sign and surrounding whitespace, and gives null on overflow. The parsing itself is fine. The problem is only the call shape: record code ends up with nested static calls around every field.

The smallest fix is to mark the first parameter of GetZonedDateTime, GetLocalDate, GetInt, GetSenderName, GetAstmAnalysisParameterID and GetAstmInstrumentSpecimenID with this, so they become extension methods on string?. Writing a wrapper type around a field would be more work and give no extra benefit. Extension methods need a non-generic, non-nested static class. The enclosing class is probably already static, but I need to check that before anything else. Calling an extension on a null receiver does not throw, and each method already checks IsNullOrEmpty, so the null behaviour stays the same. Existing static-style calls keep compiling, so I can switch call sites over gradually.

There is a cost. These names will now show up on every string in any file that imports the fields namespace. I should check that no other extension method with a matching signature is in scope there, because that would make calls ambiguous. Tests should call each helper in extension form on null, on empty, and on a valid value. They should show that null and empty still return null, and that the parsed results match what the static form gives.